Clicking or refreshing a command whose can-execute check is asynchronous can freeze the UI for good. CanExecute blocks the UI thread on the check's task, and if that check resumes on the UI thread, it deadlocks. The check should still return a result without hanging the application.

Right now CanExecute invokes _canExecuteAsync directly on the calling thread, normally the UI thread, and then blocks on task.GetAwaiter().GetResult(). The delegate starts under the UI synchronization context. Any await inside it without ConfigureAwait(false) then tries to resume on the UI thread. That thread is stuck waiting for the same task, so it's a classic sync-over-async deadlock. Making CanExecute asynchronous isn't an option, because the ICommand-style signature returns bool. Requiring every caller's delegate to use ConfigureAwait(false) is fragile.

So I'll start the check through Task.Run. It then begins on a pool thread with no UI context, and its continuations don't need the blocked thread. The null case has to stay as it is: with no delegate the task is null and canExecute remains false. The cast of parameter now happens inside the lambda, so a bad cast probably surfaces as the same exception through GetResult. One side effect is that the delegate no longer runs on the UI thread, so any check that touches UI-bound state probably needs a look. I'll update the doc comment to say this. A test should run CanExecute under a single-threaded synchronization context with a delegate that awaits, and assert that it returns rather than hangs.